Several helpers in our data-access layer quietly misbehave. Commands created through the factory don't honour the command type the caller asks for, so stored procedure calls run as plain text. Deleting a parameter by name leaves it on the command. And one execution routine logs database errors and then carries on as if the call worked. Callers need these to do what they say and to surface failures.

The command factory takes a commandType argument but never applies it. Both the SqlCommand branch and the SqlCeCommand branch set only the text, connection and timeout, so every command stays at the default type. I'll assign comm.CommandType = commandType in each branch. DeleteParameterWithValue builds a brand-new parameter object and passes it to Parameters.Remove. Remove matches by object identity, so that new instance is never in the collection and the call can't remove anything useful. Removing by name with RemoveAt(parameterName) targets what the caller means. The value argument is then unused, and the local param object is dead code I can drop or ignore. RemoveAt probably throws when the name is missing, just as today's Remove throws for a parameter that is not in the collection, so callers that delete a parameter that may not exist still need a look.

Near the bottom, a method catches every exception, logs it with ErrorLogging.LogToFile, and then falls through to sqlCmd.Dispose(). The caller never learns the operation failed. I'll rethrow with a bare throw so the stack trace is kept. The Dispose moves into a finally so the command is still released on the error path. Callers of that method may now see exceptions they didn't before, so their handling probably deserves a check. Tests should confirm the factory's command type matches the argument for both providers, that deleting a parameter by name shrinks the collection, and that a failing command propagates its exception after logging.